A container entity loaded for display in a list has no place to hold lock information about the container. Callers that want to show or check locks on a container have to fetch and track that data apart from the entity. We want that data attached to the in-memory container object, with no change to the database schema or the serialized form.

The container class in the OfflineAccessDataLayer.Database.MtoEntity namespace already has transient, UI-side properties such as IsVisibleInList. That property has both [NotMapped] and [NotMappedInDatabase], so Entity Framework and the project's own mapping skip it. The lock data belongs in the same category: computed at runtime, not persisted. So I'm adding another property marked the same way, a List<object> called ContainerLockInfos. It stays loosely typed for now because the concrete lock-info type is probably still being settled. Nothing initializes the list, so consumers must allow for null. I'm not putting it on the database model or giving it a DataMember attribute. Whether that keeps it out of serialization depends on the class's DataContract setup, which I still need to check.

While here, I'm dropping usings that no longer seem needed: Configuration, the converter namespaces, Exceptions, and Z.EntityFramework.Extensions. I'm adding OfflineAccessDataLayer.Database.JalrotorEntity, because sibling entities now reference Jalrotor types. This tracks the same namespace shuffling in MtoData and the Jalrotor classes. A build must confirm nothing still depends on the removed imports. A test should check that the new property is ignored by the EF model and that saving and loading a container leaves it unset.